When an outcome's header or footer phrase has no translation, the outcome screen should still show the raw key, as it already does when no localization exists. It should not fail or show nothing. Only missing translations should fall back; existing translations should display unchanged.

Right now csOutcome picks each phrase like this: if a csLocalization instance exists, it uses GetTranslation's result directly, and only uses the key itself when localization is absent. For an unknown key, GetTranslation probably returns null, so I should confirm that in csLocalization. In that case headerPhrase or footerPhrase ends up null. The next step calls Replace("<NEWLINE>", ...) on it, which would throw, so the text never gets set.

The fix is a null-coalescing fallback to the key inside the localization branch. That way "no localization" and "no translation" behave the same. I'm choosing this over changing GetTranslation to return the key, because other callers may depend on null meaning "missing". The test should give an outcome's _footerPhrase an unknown key like "no_such_key", generate that outcome, and assert the footer Text shows exactly "no_such_key". The rest of the outcome flow, such as tearing down the previous outcome's effects, should keep working.